The chart-loading code in the reports view has picked up dead weight. Local variables only re-alias `productsCache` and `saleItemsCache` under new names, with comments that restate them. An `index` counter in the top-products bar chart is incremented on every row and never read. These make the category and supplier charts harder to read and risk unused-variable warnings. The cleanup should change nothing about what the charts show or how errors are reported.

In the category chart, `products` is just `productsCache` and `saleItems` is just `saleItemsCache`, and the "Get … cache" comments above them add nothing. The supplier chart repeats the same pattern. The map is then built with `ToDictionary` from the alias, and the grouping loop iterates the other alias. I'll build `productCatMap` and `productSupMap` directly from `productsCache` and loop over `saleItemsCache`. The reference is the same object, so behaviour is identical. That includes the duplicate-Id exception from `ToDictionary`, which still reaches the existing catch, and the skipping of sale items whose product isn't in the cache. I'm keeping those explanatory comments because they describe real behaviour. The only ones I'm dropping are the redundant "Get …" lines.

In the top-products chart, `index` is declared, incremented per `BarItem`, and never used, so it goes. The `dynamic` access to `TotalRevenue` and the ordering stay exactly as they are. I considered merging the two near-duplicate category and supplier methods into one helper, but that is a bigger change than removing dead locals, so I'm leaving it alone. The same tidy-up applies in two other places. One is a bitmap helper that aliases `canvas` as `returned`. The other is an app startup call whose result is stored in an unused `_mapSyncInit` and should become a discard. For tests, it's enough to check that the category and supplier totals, the bar order, and the duplicate-Id error path all behave as before.